The lookup helpers for level-map rows cast the result of `getTresLevelmap4Proto` to `TresLevelmap4Proto`, even though the call probably already returns that type. That is true both for the direct id lookup and for the -1000 fallback. The redundant casts add noise and can hide a real type mismatch if the helper's signature ever changes. I want them gone, with behaviour unchanged, so this file reads like the other proto and gameplay files that are getting the same cleanup.

Two methods here query `getTresLevelmap4Proto` with a predicate. The first tries the exact `idTmp` and falls back to the row with id -1000 when that returns null. The second does the same lookup and returns true only when the row it finds has `t1p.id == idTmp`. Every call is wrapped in an explicit `(TresLevelmap4Proto)` cast. Since the results are assigned straight to `TresLevelmap4Proto` locals, the helper probably already returns that type, so the casts do nothing at runtime. I'll confirm the helper's declared return type before relying on that. If it returned a base type, removing the cast would fail to compile, not change behaviour. That is the outcome I want: an honest error rather than a cast that might throw.

I'm only removing the casts. The predicates, the null checks, the -1000 fallback and the final `t1p == null ? false : t1p.id == idTmp` expression all stay exactly as they are. The Scenegroundbox file, the crystal-inlay loop, the `AddComponent` calls, the `null` returns and the Deserialize returns get the same treatment, so I'll keep the edits consistent across them. Tests should pin down that nothing shifts. An existing id returns its own row. A missing id returns the -1000 row when one exists, and null when neither exists. The existence check is true for a present id, false for a missing one even when a -1000 row is there, and true for -1000 itself when that row exists.